Every maintenance form (currencies, locations, expense items, salespeople, payment methods, business units, banks) repeats the same code-and-name checks in Grabar, each with its own message box and focus call. I want these checks to behave the same everywhere and to be easier to keep in line.

In FrmMonedas.Grabar the code field is rejected when it is not numeric or when CLng of it is zero or less. The name field is rejected when its trimmed text is empty. Each failure calls Alerta_Msgbox, focuses the box and exits. The same two blocks are copied into FrmLocales, FrmItemsGasto, FrmVendedores, FrmFormasPago and FrmUnidadesNegocio. FrmBancos has only the empty-text form, because its code is text.

I'll put one shared, protected helper on FrmMaestroBase, since every form already inherits from it. It takes the box, the message and a flag for the numeric case, shows the alert, focuses the box and returns True, so each check becomes one guarded Exit Sub and the messages stay the same. Inside the helper I compare with CDec instead of CLng, so a digit string too long for a Long but within Decimal's range no longer overflows there. Fractional input still needs a look, because the forms later call CLng on the code. The remaining checks, such as txtMandec, stay as they are. Tests should cover blank, non-numeric, zero, negative and valid codes, and a blank name.